The license form exposes its license record under several different names: Now here, License and an unclearly named member elsewhere. Callers are inconsistent and hard to read. All callers should reach the record through one clearly named property, with unchanged behaviour.

The method that decides whether LastDate is still inside the 15-day period and the method that fills pbProgress both reach the record through GetLicenseForm().Now. Other callers get the same kind of data through License or an unclearly named member. The license form is being consolidated so that one property, Record, carries this data, so this file has to follow or it stops compiling.

I only swap Now for Record. I could cache GetLicenseForm() in a local to avoid the repeated calls, but I keep the edit minimal so nothing about timing or evaluation order changes. The strict less-than comparison, the AddDays(15.0) offset, Maximum = 14 and the Days truncation all stay as they are. A test should pin those boundaries: LastDate exactly 15 days after StartDate is outside the period, and 11 days 18 hours remaining shows 11. The rest of the project still needs a look for leftover uses of the old member names.